Across the view models, Web API results are checked against bare string literals: "1" for success, "0" for failure, and "E003001" for the no-data error. The meaning of these codes is opaque, and the same literals are repeated everywhere. These checks should read by meaning and share one definition, with no change in behaviour.

In this view model, the send-and-refresh path treats `response.Result[0].Status == "1"` as success. It marks sessions as sent and reloads the answer master. Otherwise, when the reload button was pressed and `ErrorInfo[0].Code` is not "E003001", it posts "EnqListNetworkError". Other view models compare against the same "1", "0" and "E003001" strings. Nothing tells a reader that "E003001" means "no data available", and one typo would silently break a check. I'll compare against named constants for success, failure and no-data instead. I'm keeping string comparisons rather than parsing into an enum, so each condition stays exactly as it is.

Every call site that uses these literals has to switch over, and a file may need a using directive for the constants namespace. The existing assumptions stay unchanged: only `Result[0]` is read, and `ErrorInfo[0]` is indexed without a length check. A test should pin down that the constant values equal "1", "0" and "E003001".